The in-game tutorial dialog stops advancing after an in-game lesson's pages run out. Today that last tap grants the reward and closes the dialog, but the lesson sequence stays on the step it was on. The next lesson step, such as the reeling lesson's fight after the bite, never starts, so a new player cannot move through the lessons. That last tap should also move the tutorial on to its next step.

In SetNextDesc, the Tut_InGame case calls SetTut_InGameContent. When that returns false, meaning no page is left, it only calls RequestRewardAndOut. Step progression used to happen somewhere else: InGameProc's SHUTDOWN called SetTutNextChapter when the session ended. The in-game code is moving to a per-step model. Its reeling lesson advances through m_npcDialog.GoNext, triggered by tension thresholds and reel presses, and the READY_DRAG dialog's hide starts TUT_FIGHTING. SHUTDOWN will no longer advance the chapter. So closing the last page has to call GoNext itself, right after RequestRewardAndOut, so the next visit or step picks up where the dialog has reached.

GoNext goes after the reward request so the reward is tied to the step just finished. That ordering still needs a look inside GoNext and RequestRewardAndOut. I also update the doc comment. The test should run a new player from casting through the reeling fight to Landing, then assert that Casting and Reeling are no longer first-time, that the current lesson is LessonEquip, and that gold rose by 5000.